The test level has no vikings in it. The valkyrie can only walk right. She has nothing to possess and nothing to fight with, so possession, combat, levelling and death never run in an automated session. A single male warrior viking should be waiting in the starting module. It should be possessable through the usual possession GUI. Once possessed, its attack should land on anything nearby that has a body. The session needs this so the scripted pilot and the narrator can drive and report the real gameplay loop, not just a walk across an empty module.

Today the prefab builder makes the valkyrie player and a pooled DamageParticle, and that is all. The valkyrie gets a bare "HitBox" BoxCollider with a HitBox component. It has default size and default layer, so whatever looks for hit boxes on layer 23 probably never finds it. The PlayersGui prefab fills its two PossessionSliders with only an Image. The other slider images, the DifferentAxisFollower and the tiered sound effect are left null. That is fine while nothing can be possessed. Once a viking exists, the possession and resurrection flows will probably touch those fields and throw. The skeleton data also has no attack animation with a hit event, so nothing fires a hit.

I need a viking prefab builder that mirrors how the valkyrie is assembled. It gets a lifeBrain with no wound animation, and a VikingBrain with warrior stats, CreatureType.Viking and the base animations. It also needs the named idles the possession code expects (need_rescue, stand_up, victory), plus a LevelManager, a SkeletonAnimation, Locomotion and a proper hit box. The possession GUI comes in as a NestedPrefab pointing at PlayersGui. The clan definition in the game data will register it as the Warrior, and the level scene will instantiate the first clan viking in the start module.

For combat, I'll follow the game's own data flow rather than call damage directly from the pilot. A melee helper adds a Light combo step with an animation name and an attack time. It then puts an AOEOnEvent in front of the actor, half the reach forward, with radius equal to the reach. The AOEOnEvent listens on the skeleton for a "hit" event. So the skeleton-data pass in Animate must, for every ActorBrain under the prefab, add each non-empty combo step animation with the "hit" event at that step's AttackTime. That runs after Melee has added the step, which is why Animate is called after Host.Build. The hit box fix belongs in one shared helper: size 1×2×1 on layer 23. The valkyrie uses it too, so both bodies behave the same. I'll keep the "hit" name and the layer number as constants so the event string can't drift between the animation and the listener.

The pool needs an entry for each clan viking prefab with a count of 0, presumably so the prefab is known to the pool without pre-spawning copies. This relies on ClanManager.Instance already existing when Register runs, and on the clan list being built before the level scene asks for index 0. That ordering still needs checking. PlayersGui's sliders get a small helper that fills in the mastering image and both button images.

Elsewhere, the possession time goes from 0.3 to 2 seconds and valkyrie resurrection time is set to 2. The scene creates a GlyphHelper.GlyphData instance. The pilot learns to press Interact near an unowned viking and attack enemies within 1.5. The narrator follows vikings and enemies, their hits and deaths, and glory.

A test should check several things. The Warrior viking appears at x = 6 in the start module. The pilot possesses it and the narrator reports the possession. Attacking an enemy produces "hits" lines with falling hp. Inspecting the built prefab, the hit box should be on layer 23 with its body size, and the attack animation in the skeleton data should carry a "hit" event at 0.15. The possession GUI should have no null slider parts.